Three things in the prescription window are broken. The "Modification d'un médicament..." menu does nothing when clicked, so a drug's name cannot be edited from there. After deleting entries in another patient's history, the "Total des prescriptions" label shows that other patient's count instead of the current patient's. And a printed prescription can lose text that the on-screen preview shows, such as the dosage line. All three should behave as users expect, and the tests should cover them: the drug can be renamed, the count stays with the current patient, and the printed page matches the preview.

The drug menu is the simplest of the three. `tsMenu_ModifyDrug` has its name, size and text set in the designer, but it has no Click subscription. Clicking it therefore does nothing. A `MenuClick_ModDrug` handler exists to be wired, so I only need to attach it to the item. I will extend the management-menus test to click the item, pick the first drug in `fr_DrugsSeeker`, set `tb_Nom` to "Arnica montana", press OK, and then check the `Medicament` row. I'll rename the test so its name says it now covers the drug as well as the doctor.

The count bug is in the code that refreshes the prescription label. It computes `CountPrescriptions(frPSeeker.SelectedItem)`, which is the patient last picked in the seeker. The history menu also goes through a patient seeker, so once someone opens and edits another patient's history, that selection no longer belongs to the patient loaded in the main window. The label then shows the wrong total. The count should come from `vPatientManager`, the patient the window is actually working on. When no patient is loaded it should show 0 rather than dereference null. I'd rather fix the source of the count than reset the seeker after the history dialog closes, because any other path that reuses the seeker would bring the bug back.

The test for this adds a patient "Aubert" with three prescriptions. Aubert sorts first, so `PickFirst` in the history seeker picks Aubert rather than Dupont. The test opens `MenuClick_HistoriquePatient`, selects the first row of `dgv_History`, deletes it and answers Yes to the confirmation. It then asserts that Aubert has two prescriptions left and that the label still reads "Total des prescriptions: 1". I'll also assert the label right after Dupont's own delete, so both cases are covered.

Printing is the hardest part. The print drawing helper measures the text height and then calls `DrawString` into a rectangle of exactly that height. Rounding on a real printer's graphics context can make the measured height slightly too small for the last line, and the clipping rectangle then cuts it off. The preview hides this because it renders differently. Passing a `StringFormat` with `StringFormatFlags.NoClip` keeps the layout width and the returned height the same but stops the bottom edge from eating glyphs. I'll dispose the format after each call. Padding the measured height instead would shift every block below it, so that option is worse.

The print test has to check real output, not the preview. It prints through the PDF printer, which writes files into a PDF folder in the user profile. The test creates that folder, records which files are already there, and sets `StandardPrintController` on the `PrescriptionPrint` document. This is needed because Mono's preview otherwise leaves its own controller in place. The test then calls `Print`. The file appears asynchronously, so the test polls up to 100 times with a 300 ms sleep. On each pass it runs `gs -sDEVICE=txtwrite` on any new file and adds the text to what it has collected, stopping once "3 granules" appears. It then asserts that both "Arnica :" and "3 granules" are present.

A few edge cases to keep in mind. A half-written PDF may produce partial or empty text on one pass, but the loop just tries again. Text can build up across passes with some lines repeated, which is fine for Contains checks. The test also needs Ghostscript and the PDF printer installed on the machine that runs it.